The Excel (XML spreadsheet) export breaks when report text contains XML-special characters. A company name such as "Smith & Sons", an address with "<" or ">", a report title, or a column header like "Qty <kg>" ends up in the generated file as raw text, so the file is not well-formed XML and Excel refuses to open it or shows garbage. Exports should open correctly and show these header, company and title strings exactly as entered, whatever punctuation they contain. Many real company names use "&", so this affects ordinary users.

The export writes SpreadsheetML by hand with a StringBuilder. Column headers come from `_Dictonary[dt.TableName][i].HeaderText` and are concatenated straight into a `<Data ss:Type="String">` element. The title block built in the second method does the same thing through `string.Format`: `MySettings.CurrCompany`, the three `CurrCompanyAddress` fields, each piece of `companyName` taken from `strArrays`, `companyAddress`, and `exportName` are all dropped into the `{0}` slot of a `<Cell>` with no transformation at all.

That is the whole cause. Any "&", "<" or ">" in those values becomes markup rather than character data. An unescaped ampersand alone makes the document ill-formed, and Excel rejects the whole file rather than one cell. Quotes matter less inside element content, but escaping them costs nothing.

I plan to wrap every one of these interpolated values in `System.Security.SecurityElement.Escape`. It is in the base class library and already reachable by its full name, so no new using directive or dependency is needed, and it rewrites the five XML-special characters into their entity forms. I could move the file over to an `XmlWriter`, which would escape everything by construction, but the current code is built around string templates with fixed tab indentation and style IDs, and rewriting it would be far larger and riskier than the bug justifies. `WebUtility.HtmlEncode` would also work, but it is meant for HTML and encodes more than needed. A small helper of my own would only duplicate what the framework already does.

On edge cases: `SecurityElement.Escape` returns null for null input, and both `string.Format` and string concatenation turn null into an empty string, so a missing header or an empty `exportName` gives an empty cell as it does today and does not throw. The address fields are still guarded by `string.IsNullOrWhiteSpace`, and that check runs on the raw value, so which rows appear does not change. Apostrophes become `&apos;`, which is valid XML and which Excel decodes. I need to escape only the values and never the surrounding template, or the tags themselves would be mangled. Non-ASCII text such as accented or Arabic company names passes through untouched.

Beyond these header and title cells, the data-row cells written elsewhere in this file probably have the same exposure. I need to check how their values are emitted and escape them the same way if they are interpolated raw. Otherwise a "&" in an ordinary field would still break the file even with the headers fixed. I should also check any sheet or worksheet names built from `dt.TableName` for the same problem.

A test should export a table whose company name, address lines, split `companyName` parts, `companyAddress`, `exportName` and one column header each contain "&", "<", ">" and a quote. It should then parse the output with an XML parser and assert that parsing succeeds and that each cell's text reads back exactly as the original value. A second case should pass null or whitespace address fields and an empty `exportName` and confirm that the right rows are skipped or left blank without an exception.